The save path of the PDF library is hard to read because three core internal types have opaque names. One is the context object passed through every object-writing and cross-reference method. The other two are the static helper classes used for stream I/O, compression, encryption and string-to-byte conversion. Anyone tracing how a document is saved has to keep working out what those names mean. I want these types to have descriptive names throughout the codebase, with saving behaviour and output left exactly as they are now. That way the write pipeline can be understood and maintained without guesswork.

Today every Cos object method on the save path takes a parameter typed `pdf4net_symbol031`. That covers `EstimateLength` in its several overloads, `pdf4net_symbol09`, `WriteObject`, `WritePdfObject`, `pdf4net_symbol07`, `WriteXref` and `SetModified`. Judging by how it is used, it carries the session ID (`context.SessionID`) that `IsObjectSaved` and `IsXrefSaved` check. It also holds the destination stream, the `VisitedObjects` map, the `SaveFormat`, and an incremental-update flag given to its constructor. That is a writer context, so `PDFWriterContext` says what it is. In the same way, `pdf4net_symbol04` does the stream work. In this stream class it decodes `Stream` according to `/Filter` and compares two byte arrays in `IsLogicalMatch`. Its `pdf4net_symbol01` encodes stream data for an object ID with the security manager before `/Length` is set. Elsewhere it also deflates content streams and appends to them, so `PDFIO` fits. The class `pdf4net_symbol03` converts strings to bytes (`fai`) and bytes to hex (`faj`), so `PDFStringHelper` fits it.

I'm renaming the types and leaving the method names inside them alone for now. Names like `pdf4net_symbol00` are heavily overloaded, with different meanings per signature: a filter decode, an array compare, a random session number, and an append to a stream. Renaming those means looking at each overload on its own. Folding that into this step would make it much riskier to review. A type-level rename is mechanical and touches only declarations and qualified references.

I also considered adding `using` aliases in each file instead of renaming. That would leave the real type name opaque in stack traces, in the document class's `partialSaveContext` field, and in any file where someone forgets the alias. A real rename keeps everything consistent, so I'm doing that.

The main thing to watch is override signatures. `WriteObject`, `WriteXref`, the dictionary overload of `EstimateLength`, `WritePdfObject` and `SetModified` are virtual or override methods. Dictionary subclasses, the string and date objects, and the base Cos object all have to change together, or the overrides stop matching. The document class builds the context in several places: the partial-save entry points and the main save method. Those constructors and the field type need the same update. Fully qualified references, such as `GARSALIX.Components.PDF4NET.pdf4net_symbol04.…` inside the Cos namespace, must be replaced in full, not only the short name. Other files that aren't open in front of me, such as the parser's write routine, probably reference these types too. I'll find them by searching the whole project rather than assume.

Nothing about behaviour should move. The metadata special case stays as it is: when `EncryptMetadata` is false, `Revision >= 4` and `/Type` is `/Metadata`, the stream is written without encryption. The offset recording, the visited-object short-circuit and the `/Pages`-first ordering in the catalog dictionary are also untouched. Only the type names in signatures and call targets change.

For verification, the build itself is the first check, since a missed override or reference fails to compile. After that, tests should save documents in several modes: a plain save, an incremental update, a partial save, PDF/A-1b, and an encrypted save with metadata left unencrypted. They should then check that the output parses and matches what the same inputs gave before. The session number is random, so the comparison should be on parsed structure and stream contents, not raw bytes. That confirms the rename did not change the write order or the encryption.